The analog and numeric clock settings overwrite each other. Placing one clock and then changing the other saves the first clock's corner, margin or size into the second clock's entry in PlayerConfig.xml. A first save after start can also blank values it never meant to touch. Empty or non-numeric text in the window, clock or subtitle-height boxes throws an exception. Creating the config can fail when the play window is not there yet. Each clock should keep its own saved settings, the boxes should show the saved values at start, and bad input should leave things unchanged.

Right now one four-entry array, nodeValueList, serves both clocks. The analog handlers fill it and pass it to clockSettingSave with nodeNameList. The numeric handlers (rb_NLeftTop_Click and the other corners, rb_NCancel_Click, NumericClockLostfocus) fill the same array and pass it to clockSettingSaveN with nodeNameListN. Every save writes all four entries as they stand. So hiding the numeric clock after placing the analog one writes the analog clock's corner, margin and size into the numeric clock's element. The array also starts as empty strings and is never read from the file. A first cancel or lost-focus therefore saves blanks for the fields it did not set.

The obvious fix would be to save only the changed attribute. But clockSettingSave and clockSettingSaveN take whole name and value arrays, and I don't want to reshape them. Instead I'll give the numeric clock its own array, nodeValueListN, and switch every numeric handler to it. Then, right after the config file is ensured to exist, I'll load both arrays from it. The flag is read from the windowMain attribute named by entry 0, and the other three entries come from its clock and numericClock child elements. That way a save keeps whatever it does not change. The same load fills textBox_Margin, textBox_Size, textBox_NMargin and textBox_NSize, so the boxes match the file. The corner buttons read from those boxes, so they would otherwise start empty. The load reads each attribute's Value directly. A config written with a different layout would throw there, so I still need to check that the file created in the same block always has these attributes.

The second problem is double.Parse. It is used in the four window boxes' lost-focus and Return handlers, in every corner button of both clocks, in ClockLostfocus and NumericClockLostfocus, and in both subtitle-height handlers. Empty or non-numeric text throws out of a UI event. I'll switch each to double.TryParse and return early on failure, so neither the window nor the file changes. TryParse without a culture argument still uses the current culture, so accepted input stays as before. For the clock buttons both boxes must parse before any alignment is touched, which keeps the clock and the file consistent. The window boxes still save the raw text through ScreenSettingSave, but only once it has parsed. For subtitle height I'll fold the parse into the existing File.Exists check and reuse the parsed value for playSubtitleTop and playSubtitleBottem. A bad value then leaves the file unsaved and the bars as they are.

Config creation reads App.playWindow.Left and Top for the windowMain attributes. If the control is built before the play window exists, that dereference fails and no file gets written. I'll write empty strings in that case, which fits the existing convention that empty means not yet set. The other handlers still use App.playWindow without a check. They run from user actions, and that is probably fine, but I'm not changing them here.

I'll also update the doc comments that describe the shared array and its cross-talk, and the remarks that a parse failure throws, because neither will be true anymore. The cancel-button comments should mention the clock's own array.

Tests should pin down a few cases. Placing the analog clock in one corner, then cancelling the numeric clock, must leave the numeric clock's saved position, margin and size as they were. Starting with an existing config should fill the four clock boxes from it. A corner click with an empty margin box must not throw, and must change neither the clock's alignment nor the file. Letters in the X box must neither move the window nor save. An unparsable subtitle height must leave the file and both bar heights unchanged. A new config created while App.playWindow is null should get empty left and top values.